When the date field is blank, opening the dropdown and choosing the day the picker already shows (for example today) does nothing, and the field stays empty. Picking any date from the calendar should fill the field, including the one already highlighted.

Today the control treats a Custom format on dateTimePicker as the blank state, probably a format that renders no visible text. Only DateTimePicker_ValueChanged moves it out of that state: it switches Format to Long and copies the picker's Value into SelectedDateTimeUtc. The blank picker still holds an underlying Value, though. If the user picks that same day from the dropdown, the value does not change, ValueChanged never fires, and the field stays empty.

I plan to subscribe to CloseUp in the constructor, next to the existing setup and before Clear(). The handler reuses the ValueChanged logic, but only when Format is still Custom, so normal selections don't run the update twice. I'd rather not change how Clear resets the value, because any placeholder date could still collide with a real pick. Closing the dropdown with Escape while the field is blank would also fill it with the held day. That seems acceptable, but it is worth checking. Tests should cover: picking the held date on a blank field sets SelectedDateTimeUtc and the Long format, and a normal pick still updates the value once.